The test main menu scene only carries debug loaders for the skirmish modes and the developer mode. That leaves the campaign, the ProcOp save, and the tutorial paths uncovered by the debug loading manager tests: nothing in the scene can load the campaign's first stage, resume a campaign or ProcOp save from slot 3, or start the first tutorial. The scene should also offer those loaders, set up the way the real scene's serialized data would set them up. Then tests can check that each mode loads its map, mode and setup without errors.

The scene builder currently wires the skirmish and developer debug loaders, the unit exporter and the ProcOp menu, and the debug loading manager's game object holds only those loaders. Tests can only pick among them, so the Warfare, save and tutorial loaders never run. I'll add a method that builds the remaining loaders on debugLoading's game object and call it from the build sequence right after MakeProcOpMenu.

The Warfare debug loader needs a WarfareGameModeSetup. In the real scene the serializer creates that setup without running its constructor, so I'll make it with RuntimeHelpers.GetUninitializedObject rather than new, to reproduce that state. Because no defaults are applied, I have to fill in every field the loader reads: campDesc set to the campaign, saveSlotToUse set to Slot3, overwritePhaseInCampSave, Medium difficulty, a fresh AdvancedRulesData and an empty event card list. The existing Loader helper takes campaign.wfParameters as the mode. WarfareSaveLoader and ProcOpSaveLoader need no parameters beyond their component. The tutorial loader gets tutorialOptions[0]. Slot 3 is the shared target, so a Warfare debug load followed by a save load reads the same slot.

The tests should switch from index-based selection to loader names, since new loaders shift the indices. For Warfare and the tutorial they should assert the map, mode and setup, and for the campaign also the stage's node zone count. The save loaders only get as far as they can go. After a relaunch, the campaign save loader reaches the map and then hits the event card executor with no card chosen. The ProcOp save loader throws before the map because its run data holds no stages. The test should record those outcomes rather than hide them.